The `TipoEntidad` enumeration is referenced under many different names across the modelling operations. This file uses `VOLUMEN_TRIANGULOS` and `MALLA_BLOQUES`. Other operation classes use names such as `Triangulos`, `Triangle`, `TriangleGroup`, `Puntos`, `PointGroup`, `BlockGroup` and `Line`. Every caller should refer to an entity kind by one consistent name: Triangulo, Punto, Bloque, Linea, Sondeo. Then the code builds against the enumeration and type checks compare against the same members everywhere.

In this class, `TipoEntidad` appears in three places. First, when an upper-limit snapshot is captured, `reference.Tipo` is compared against `VOLUMEN_TRIANGULOS` to decide whether to capture closed-volume faces or surface segments. Second and third, the finished block group is registered with `EnsureDrawItem` and then selected through an `EntityRef`, both using `MALLA_BLOQUES`. The sibling operation classes spell the same kinds differently. The fix is to settle on the singular Spanish member names and use them everywhere. Here that means `Triangulo` for the face-capture branch and `Bloque` for the draw item and the selection.

Keeping aliases in the enum would let the old spellings compile. That route is worse: two names for one value make each type comparison harder to read and invite new drift, so renaming the references is cleaner. One point needs care. The face-capture branch used to be keyed on something named as a volume of triangles and is now keyed on the general triangle kind. I should check that every triangle reference reaching `Capture` really is suitable for `ClosedTriangleVolumeOperations.Capture`, rather than only the closed ones.

Beyond this file, any other code still using the old names, including serialization or UI mapping by name, probably needs the same rename. A test should confirm two things. Building a lithology model selects and draws the new group as `Bloque`. A triangle-group upper limit fills `Faces` and not `Edges`.